The table test for data caching currently reaches into the back end's private per-process settings cache by reflection. It turns CATHtmlDataCaching on for the shared session mid-test, then tries to undo it in a finally block. That ties the test to a private field name and to how the back end stores its settings, and it flips a process-wide setting on the host that every other test shares. The caching test should instead run against a host whose own settings turn caching on from the start. It should check the same behaviour without relying on internals or cleaning up afterwards.

Today DataCaching fetches CATPrivate._envCache, a static java.util.Hashtable, through BindingFlags.NonPublic reflection. It opens the table page once, then sets CATHtmlDataCaching to "true" on the session's environment and opens the page again. After that it checks the hidden Data field, a forged state and paging. In finally it sets the value back to "false" and removes the key from the cache while holding its lock. This is fragile. It depends on a private field's name and type, and on the cache key matching the setting name. The cleanup also only works if clearing that entry really makes the back end read the setting again. The collection comment says the back end keeps this setting for the whole process, which is why these tests already run alone in the "ProcessSetting" collection.

I would rather not touch internals at all. I'll give the test its own host whose environment already has caching on. Client now takes an optional CATServletHost and sends both dispatch and Session through it, falling back to the shared Client.Host. So in TableTests I add a lazily built host. It loads CATEnvironment from settings/CATSettings.txt under AppContext.BaseDirectory, sets CATHtmlDataCaching to "true", builds a CATServletHost from that environment and registers a CATHTMLServlet under "html". The example's "Table" command has to be registered before this host can serve it. Reading Client.Host first, inside an Assert.NotNull, makes sure Program.CreateHost has run. Using Lazy means the host is built once, which fits a setting the back end keeps for the whole process.

The other option the code suggests is to keep flipping the session environment and improve the cleanup. That still leaves reflection on a private static and a shared host whose behaviour changes halfway through the run. A separate host reads the setting from its own environment at start-up, so nothing needs to be reset. That is why the try/finally and the System.Reflection import go away.

There is a catch. If the back end keeps CATHtmlDataCaching for the whole process, the first host to read it may fix the value for everyone. That is why these tests stay in the non-parallel ProcessSetting collection and run after the others, and the comment should now say the setting comes from this host's settings. I also need to check whether CATEnvironment.load and setValue leave the shared host's environment untouched. The settings file has to be copied to the output directory under that path.

The test body stays almost the same. It makes _c a client of the caching host, opens the page once, and reads the hidden Data&T field. The state must start with "0;4;4;0;Name;T;0;-10;" and contain ";8;P01;P02;", which shows that the row data travels in the page. Posting a forged state with a selection of P02 must render "Cached" and set the status to "Selected: P02", which proves the posted data is used. Paging with "Go/8" must reload real rows, with no "Cached" and P09 first.